Ornament slots in a hero save do not round-trip. The code that writes and reads a hero's ornaments refers to each slot's ornament id, level, quality and item count under names this record class does not provide. Ornaments should save and load with the rest of the hero, without changing the columns already stored in the database.

This record class keeps four integers in the backing fields iv_ID, iv_Phase, iv_PhaseIndex and iv_Count. It exposes Phase, PhaseIndex and Count over those fields, and ProgressJson handles its serialised form. The hero save path treats the same record as an ornament slot. It reads and writes the values both under readable names (ornament id, level, quality, count) and under unclear names such as KCOMJLDAEBA and HCJHFNOKCHO. None of those names exist on the class, so the save cannot work. I could rename the stored properties, but that would change the SQLite column names and break existing saves. Instead I am adding alias properties over the same backing fields, two per field, since callers use both spellings. Each alias gets SQLite4Unity3d.Ignore, fully qualified here, so the mapper does not add duplicate columns.

The weapon record and the name-list record need the same treatment for weapon ids, ability ids, levels, qualities and tarot names. The hero bundle also needs its own aliases. A test should pin the round trip. It should write a bundle with an ornament through mOrnamentId and mCount, insert it, reload it, run LoadCounterRecords, and read the count back through HCJHFNOKCHO. That proves both aliases reach the same stored value.